Several popups (credits, read message, reward notification, unlock door), along with the shop and catalog windows, are only checked for opening. Nothing checks that they close cleanly and give control back. The settings test should prove that the credits popup actually goes away once it is closed, so a popup left stuck on screen is caught.

Right now the settings test calls OnCreditsButtonCliced and only asserts that a ModalCreditsPanel popup exists. That proves the popup opens, but a credits panel that never leaves the modal stack would still pass. The close path has two steps. First OnCloseClickButton starts the out animation. Then the animation event on MapUIAnimEvents, AnimCreditsPanelOutFinished, probably does the real teardown. In a test nothing plays the animator, so I have to call that event myself, the same way the other popup tests now drive their AnimOutFinished events.

I'm keeping the popup reference, calling OnCloseClickButton, firing AnimCreditsPanelOutFinished on the same object, and then asserting that Popup<ModalCreditsPanel>() returns null. It also matters that the daily reward check runs after this. If credits stayed open, it could block or hide the next modal, so closing it first keeps the later checks honest. The credits prefab probably needs MapUIAnimEvents on the same GameObject, and that is worth confirming.